Selecting a commerce customer that has no photo list fails. When the customer's KACustomerPhotoDtos is null, refreshing the photo collection throws instead of leaving it empty. Such customers should load normally, with an empty photo carousel and the rest of the customer details still updated.

In the customer setter, Photos is cleared and then refilled in place, because the carousel page holds this same collection. The source is value.KACustomerPhotoDtos?.Select(...), and the null-conditional turns a missing list into a null sequence that goes straight into Photos.AddRange. AddRange probably enumerates its argument, so a null list makes it throw. ChangeAddress and CustomerChanged then never run, leaving the view model half-updated: Photos already cleared, address stale, no event raised.

The smallest fix is to coalesce the selection to Enumerable.Empty<string>(). The in-place clear-and-refill stays as it is, so the carousel keeps its reference. I could guard AddRange with an if instead, but the coalesce keeps one path and still passes the Add action. A test should set a customer whose KACustomerPhotoDtos is null and check three things: Photos is empty, the address is updated, and CustomerChanged fires. A second test should confirm that a normal list still fills Photos.